The Clone methods across the request and common data classes name their working copy `redond`, a name whose meaning is unclear. Readers have to stop and puzzle over it. The copy should carry a name that says plainly that it is the clone being built and returned, with behaviour unchanged.

In ReqClearUserProperties.Clone I build a new ReqClearUserProperties in a local called `redond`. I deep-clone User and BoxProcessing only when they are non-null, so an absent member stays null. I copy ClearAllProperties straight across and return the object. The logic is fine. Only the local's name gets in the way, because it does not say what the variable holds. The same pattern repeats in many sibling Clone methods, such as ReqNotifyAuthenticate, OpenAPIVersion, ShortCutList, MediaInfoList, ShortCut and OpenAPIApplication. So I am renaming the local to `clone` everywhere together, rather than in one file, to keep the convention consistent.

This is a pure local-variable rename. The null checks, the per-slot array copying and the return value all stay exactly as they are, so no caller is affected. Other files probably use the same name too, and I still need to search for any `redond` left behind. Existing Clone tests should pass unchanged. A useful test is one that checks null members stay null and present members are distinct copies.